The average star diameter shown after an image is measured comes out wrong. It is computed in inconsistent units. The value in the display box and the one returned over ASCOM should be the star size in arcseconds, so that focus and seeing reports can be trusted.

Right now AvgStarDiam is set to AvgRMSPixels divided by ImageScale. ImageScale comes from CalculateImageScale and is arcsec per pixel. Dividing a size in pixels by arcsec per pixel gives pixels squared per arcsec, which means nothing. The existing comment even notes that the code divides "as the code stands", as if no one had checked it. The TBAvgStarDiamText box and the ASCOM answer both treat the value as arcseconds, so the fix is to multiply: pixels times arcsec per pixel gives arcsec. I would rather correct the formula at this point than rescale in each consumer, because the text box and the ASCOM path both read the same AvgStarDiam.

An edge case is ImageScale being zero or unset. Before, that gave a division by zero and an infinite or NaN result. Now it simply gives zero. I still need to check whether any caller or threshold quietly depended on the old inverted value, since focus logic might compare against it. A test should feed a known AvgRMSPixels and image scale and confirm the displayed diameter equals their product rounded to two places.